The back-button guard in our navigation page is misleading. Its field is called "can back", but a true message actually blocks the back button, and the event's documentation claims the opposite polarity. Please make the naming and documentation match the real behaviour, without changing behaviour.

The page registers with WeakReferenceMessenger for BackButtonEnabledEvent and stores the message value in _canBack. OnBackButtonPressed returns !_canBack && base.OnBackButtonPressed(). So when the last value was true, the base call is skipped, false is returned and nothing is popped. The flag therefore means "blocked", not "can go back". The event's summary says the popup service sends false while the loading indicator is shown and true when it is hidden. That reads as if true enables the button, which is backwards from what the handler does.

I'll rename the field to _isBackBlocked and the lambda parameter to message, and leave the expression as it is. I'm not flipping the logic, because senders probably already send true while loading. The event class name stays, since renaming it would touch every sender. Its summary does need correcting, though. A test should pin down that after a true message OnBackButtonPressed returns false without calling base, and that after a false message it delegates to base.